In the activation form's code, a private field and a private method have misspelled names. The field that stores the agree label's original position is called origAreeLabelLoc, while its neighbours such as origAgreeCheckBoxLoc spell "Agree" correctly. The method that checks or unchecks every product row is called CheckUnCkeckAll. The typos make the code harder to search and read, and they suggest errors where there are none. Both names should be spelled correctly everywhere they appear. The form's behaviour must not change in any way.

The form saves where several controls start out when it loads. Among them is Agree_Lbl, whose position goes into origAreeLabelLoc. The field is read again in two places. One puts the label back at its original spot. The other moves it up by nRepositionOffset when the product list is hidden for offline mode. Next to it are origAgreeCheckBoxLoc, origPrivacyPolicyLoc and origHelpButtonLoc, all spelled correctly, so the missing "g" is plainly a typo. The product-grid code has the same kind of slip in CheckUnCkeckAll. It is called once on first load, so every row starts checked, and once from selectAllChkBox_Click.

The fix is to rename origAreeLabelLoc to origAgreeLabelLoc and CheckUnCkeckAll to CheckUncheckAll. Each declaration changes along with every use: the field's assignment and its two reads, and the method's definition and its two call sites. I am changing the names only. I could also clean up the odd casing of Agree_Lbl or productList_LBL, but those are designer-generated control names tied to the form's designer code, so renaming them is a bigger and riskier job. The reposition logic and offset stay as they are.

Both members are private, so nothing outside their classes can depend on them. I still want to search the project for the old spellings to confirm nothing else refers to them, for example reflection or string-based lookups, though that is unlikely. The compiler catches any reference I miss. No test can see a rename, so the check is that the build succeeds. A smoke test should confirm that switching to offline mode still moves the agree label up by the same offset as the checkbox and privacy link, switching back restores it, and the grid still starts with every row checked.